ThickenSurfaceMediator keeps its two option flags in fields named mm and mn. The class summary has to explain that mm means reversed and mn means both sides. Every reader has to map those names back to their meaning, which makes the thicken logic and its operation wiring easy to misread. The fields should have names that say what they hold, and the documentation should describe the options directly. This is a readability cleanup only. Behaviour, the public accessors and the arguments passed to the thicken operation must not change.

The mediator stores "reversed" in mm and "both sides" in mn. Other code touches them only through isReversed, setReversed, setOneSide and isBothSides. Internally they are read and written in newOperation, updateCurrentOperation and onDeactivate. In newOperation the order matters: the factory call takes the target surface, then reversed, then both sides, then thickness, then the operator. With opaque names it is easy to swap the last two flags there, or in updateCurrentOperation where they are copied back from the operation. I am renaming the fields to reversed and bothSides. Now the call site and the copy-back read correctly on sight, and the summary no longer has to act as a decoder. The surrounding files get similar tidying, where one-use temporaries collapse into direct returns, so this fits a broader readability pass.

I am keeping the fields rather than deriving bothSides from some "one side" value. The public API exposes both setOneSide and isBothSides, and the operation is built from a both-sides boolean. Storing the inverse in one place, as setOneSide already does, keeps the semantics intact. setOneSide keeps its odd form, XOR with a local true, and its comment saying it stores the inverse. I am only renaming its target. bothSides still starts as false, and onDeactivate still resets both flags to false. The thickness parameter handling and the comment about copying into the existing parameter stay as they are.

Nothing outside the class should reference these private fields, so probably no other file needs edits. It is still worth a search for any reflection or serialization keyed on the old names. A test should set reversed and one-side in their combinations and check that isReversed and isBothSides report correctly. It should also check that newOperation passes the flags to the factory in the right positions, that updateCurrentOperation pulls them back from an operation, and that onDeactivate clears both.